The metadata recorder's log can be read only through its grid data. There is no way for an API client to read it as a metadata graph. That means choosing which metadata field each trace slot shows, and reading back each reading's timestamp and field values, by slot or by field. Clients scripting digital-input tests need this to automate checks such as measured sample rate and channel-status sampling frequency without reaching into internal state vars. An existing test should also prove that the graph view agrees with the grid.

Today the test sets fields by writing directly to `MetadataFields[i].Field.Value` on the `MetadataResult` and checks only `GetGridData()`. That is the internal route, and no API client can take it. The result class derives from `AppendedGraphResultBase`, and its readings are exposed only through `Data` (a `MetaDataResults`). The plan is for `MetadataResult` to implement `IMetadataGraph` alongside the graph and dockable interfaces. Each method routes through `InvokeServices.DoInvoke` except the `FieldTraceCount` property, and maps trace slots onto the existing `MetadataFields` slots. `GetFieldTrace` on a cleared slot throws InvalidArgument rather than returning something misleading. `NumberOfReadings` is 0 before any run. A field value the reading doesn't hold comes back as null.

Export is the other piece. The CSV-like export logic already lives inline in another result's `ExportData`. Rather than copy it, I am lifting it into `DataExportHelper.ExportTable` and having both results call it.

For the test, I take the measurement as a `MetadataRecorderMeasurement` and get the graph from its `MetadataGraph`. I set slot 0 through `log.AsMetadataGraph()` and slot 1 through the measurement's graph. That exercises both entry points and implies they refer to the same underlying result, which the assertions then confirm. Inside the existing loop over the two sample rates, each row should hold these invariants. `NumberOfReadings` equals the grid's row count of 3. `GetTimestamp(r)` matches r·0.1. The slot-indexed value for slot 0 equals the sent rate's string. The field-keyed overload for `CsA_SamplingFrequency` equals the grid's third column. Together these pin down that slot indexing, field lookup and timestamps all agree with the grid after each run.